In the peptide feature code that matches MS/MS scans to peaks, a local variable is named `stuff`. It holds the index of the MS1 scan that precedes an MS2 scan. The name hides its meaning and makes the Contains check hard to read, so it should get a descriptive name. Behaviour must not change.

Inside the loop over candidate MS/MS indices, the code takes `ind` from `msmsInd[ind2]` and calls `rawFile.GetPreviousMs1IndForMs2Ind(ind)`. It stores the result in a variable called `stuff` and passes it straight to `Contains` together with the peak, `curMz`, `curTime`, `minTimes` and `maxTimes`. A reader who meets `Contains` cannot tell what the last argument means without going back to the call that produced it. The value is the index of the preceding MS1 scan, so I name it `ms1Ind`. That matches the `Ind` suffix used nearby on `ind`, `ind2`, `msmsInd` and `takenInd`.

This is a rename of a local variable only. The call, the arguments and their order stay the same. The order of the `Contains` check and the `takenInd` check also stays as it is, and that order is what lets an earlier peak keep an MS/MS it has claimed. The variable lives only inside this loop body, so nothing else needs to change. No new test is needed; the existing tests for MS/MS-to-peak assignment should pass unchanged.